A combat ability can be augmented, but once an augment is applied there is no way to take it off again. The ability's augment list and its description keep the augment. When an entity loses an augment, its ability should return to how it was before, with the description restored. Removing an augment the ability does not have should change nothing.

Right now AddAugment puts the augment into m_activeAugments and appends " (name)" to ShortDesc. Nothing reverses either step. The new entity-side Ability wrapper works on its own instantiated copy of the data and wants to forward a removal, so the data class needs its own undo. I'll take the augment out of m_activeAugments first. If it wasn't there, I return early, which makes repeated or stray removals harmless. Then I rebuild the suffix from the augment's ShortDesc and cut out its last occurrence. I match ordinally and search from the end so I undo the most recent append, even when several augments have the same name.

This fixes the augment list and the description only. Any stat changes the augment made through Augment() probably still need their own reversal. I should check whether those are applied to this object and need undoing elsewhere. Tests should cover removal of an inactive augment, a single add followed by remove, and two augments with the same name where one is removed.